When a race has more than one rival, they all share one set of steering, lean, accel, decel and booster state. So one rival hitting nitro or steering makes every other rival do the same. Each rival should drive on its own state. Separately, a night race with a rival that has no spotlight object should still start and let the rival move.

In AIcontrol, Steerinput, Leftlean, Rightlean, Accel, Deaccel and Boosterclicked are static. Every instance therefore writes into one shared slot. When one rival calls its booster, Boosterclicked turns true for all of them. That is why a second instantiated rival would show nitro or drain its Boostercount when only the first one boosted. I am making these six fields instance fields. Intronow stays static because it really is shared race state. Putting a guard around each write would not fix this; the state itself belongs to each rider. Callers that read AIcontrol.Boosterclicked statically have to switch to the instance, for example rival.Boosterclicked in the mission test. Other static uses still need a look.

In Start, the Nightmode branch turns on Sportlightobj without a null check, unlike the line just above it. When the spotlight is missing, this throws and Start stops before the rigidbody is fetched. I am adding the null check. I am also setting _UIcontrolobj from UIcontrol.Obj there. Tests should pin down two things: with two rivals, boosting one leaves the other's Nitroeffect off and its Boostercount unchanged; and a night race with a null Sportlightobj still makes Travelleddistance grow.